In the attribute grid, two editing problems need fixing. When writing an edited cell value to the feature fails, the error is logged but the edit operation is still closed as a normal "Aggiornamento attributi" step, so a failed write can leave a half-applied change in the undo history. Also, when a value is rejected as invalid, the grid clears the cell, and that cleared value gets saved to the feature during an edit session. A failed write should leave nothing committed, and a rejected entry should not overwrite the stored attribute.

Right now the cell-change handler calls editor.StartOperation(), does the write inside a try, and if anything throws the catch only calls UiUtils.log_error. Control then falls through to editor.StopOperation("Aggiornamento attributi"), so a failed write is still closed as a real undoable operation, with whatever partial edits happened before the exception. I'll call editor.AbortOperation() in the catch and return, so StopOperation is reached only on success. Wrapping the stop in a finally doesn't work, because success and failure need different calls. The comment that says StopOperation runs even on throw has to be rewritten too.

In the invalid-value path, after the error MessageBox, setting Cells[1].Value to null raises CellValueChanged again, and that goes through the save path and writes null to the feature. The handler probably already skips work while caricamentoAttributi is true during loading, but that needs a check. I'll set that flag around the assignment and then restore its previous value rather than forcing false, in case validation runs during a load. A test should check two things. A throwing write must leave no new undo entry. An invalid entry must leave the stored attribute unchanged while the grid cell shows empty.